The dual-rectangle (M_RECT) measurement is only right on a 256-column sensor. Its second half is always placed 128 raw columns to the right of the first, so on a sensor of any other width it measures the wrong region. The second half should start half the raw frame width to the right, matching its stated width, so its temperatures are correct on every sensor.

Today the M_RECT case calls MyShapeCompute.getRectTemp twice on mLastThermImage_video. Both halves are irForm.irRawDataWidth / 2 - 1 columns wide and span the full irRawDataHeight. The first starts at shape_points[0]. The second starts at shape_points[0].X + 128. The widths already scale with the frame, but the offset is a literal, so the two only agree when the raw width is 256. On a wider frame the second rectangle overlaps the first. On a narrower one it runs past the frame edge. Either way atemp_2, tmax_2, pmax_2 and ctemp_2 come from the wrong pixels.

I will use a half-width value, half_raw_w, for the offset. It is probably irForm.irRawDataWidth / 2, and I still need to check where it is defined. The offset then follows the same source as the widths instead of a second hardcoded number. I also reword the comment above the calls so it no longer says 128. Other places in the code may assume a 256-wide frame and still need a look. A test should pin down that the second half's max and its location match a scan of the right half of the frame on a sensor whose raw width is not 256.